The FindLine tests hard-code 75 as the X centre of the detected line. That number only holds for one test-image size. It is also out of step with the start and end X expectations, which already use W. If the image dimensions change, these tests fail even though the tool is correct. The expected X positions, including where the noise dots are painted, should come from the image dimensions.

In the straight-line test, the expected start X, end X and point X all rely on the literal 75, while the half-span around it is already W / 6d. The test where I paint white dots at calipers 3, 9 and 15 uses the same literal for the caliper origin. My reading is that 75 is really a quarter of the image height H, since the line and search region are probably placed relative to H in the setup. I should confirm that against the drawing code before changing anything. Hard-coding it couples the tests to one particular H. Writing the centre as H / 4d makes the intent explicit and keeps the tests valid if H changes.

I use 4d rather than 4 so the division stays floating-point. That keeps the expectation exact even when H is not a multiple of 4, which matters because the asserts allow a tolerance of 1.0 and the dot positions are rounded to pixels. The Y expectations of 100 and the angle check stay as they are. Both tests have to change together: if the painted dots used a different centre from the asserted one, the ignoreNum test would no longer place noise on the intended calipers.